Icon labels in the views fail when they read the shared icon-font resources ("FontAwesome", "FontMaterial"). Those resources are now per-platform values rather than plain strings, so views that still expect a string break. The code that builds these labels and buttons needs to accept the new resource type so icons keep rendering.

Right now the media-type label takes its font from FindResourceValue<string>("FontAwesome"). That only works while the resource is a plain string. The icon-font resources are probably being made platform-specific, so this lookup asks for the wrong type and probably throws. One of the other views even says in a comment that a cast to string throws InvalidCastException for any other type. I could turn the resource back into one string, but each platform needs its own font name. So I will change the requested type to OnPlatform<string>. It should convert implicitly to string when assigned to FontFamily, though I still need to check that.

The same pattern shows up in many views: direct casts, FindStaticResource, GetStaticResource, FromResources, the FooterButton IconFontFamily setters and FontImageSource. Every read of "FontAwesome" or "FontMaterial" has to change at the same time, or the app will fail in whichever view still uses string. A test should open each of these views on each platform and check that the icon label resolves a font family without throwing.